The win/lose panel and the study/tutorial UI scripts check every serialized reference with an explicit `(bool)` cast before touching it. For example, `if ((bool)HeaderText)` or `if ((bool)HeaderImage && (bool)WinSprite)`. The casts are noisy and unusual for Unity code, and they make these simple guard clauses harder to scan. Rewrite the checks in the usual Unity style. The panels must behave exactly as they do now: the same null and destroyed-object handling, the same texts, the same button visibility, and the same resurrection-price and purchase guards.

Today `SetWinPanel`, `SetLosePanel` and `BuyRessurrection` in `WinLosePanel` guard each field with an explicit `(bool)` cast before using it. The `StudyElementsUI` setters (`SetPanelActive`, `SetActionButton`, `SetText`, `SetPlayerElements`) do the same. Each cast calls `UnityEngine.Object`'s implicit bool operator. That operator returns false for a null reference and also for an object that has been destroyed but is still referenced. So the guards already do the right thing. The only problem is readability: the cast adds nothing, and it makes these files look different from ordinary Unity scripts.

Writing `if (HeaderText)` or `if (HeaderImage && WinSprite)` resolves to that same implicit operator. I will drop the casts and leave every condition otherwise unchanged, keeping the same operands in the same order. Behaviour cannot shift, including the short-circuit in `AmazonPriceText && TotemShopController && TotemShopController.totemsDict.ContainsKey("RESSURRECTION")`. The dictionary is only read after the controller is known to be alive.

The code suggests two other rewrites, and I am rejecting both. Comparing against null with `!= null` is longer. For Unity objects it also depends on Unity's overloaded equality, which is easy to break later if someone retypes a field as an interface. The `?.` operator is worse. It would collapse these blocks, but it skips Unity's destroyed-object check and would throw on a destroyed `MoneyText` where the current code quietly skips it. The plain implicit conversion is the idiomatic form and is exactly equivalent.

I need to be careful with `MenuManager.Instance` in `BuyRessurrection`. It is probably a `MonoBehaviour` singleton, which would make the implicit conversion apply just as the cast did. Either way, the cast form needed some conversion to bool to compile, so the bare form compiles too only if that conversion is implicit. The other references are serialized UI components and sprites, plus `GameObject` fields such as `joystick` and `weaponPanel`, and all of these derive from `UnityEngine.Object`. Inside the blocks, the `money <= 0` and `healthPotion <= 0` formatting stays untouched. So do the string literals, the `"#0"` price format and the `SetActive` values. This is purely a change to how the guards are written.

This cleanup belongs in both files at once so the UI code stays consistent. Other scripts may use the same cast pattern, and a project-wide search for `(bool)` on object references is worth doing. I would still review each hit, though. A `(bool)` cast on a nullable bool must stay, because removing it would fail to compile.

Tests should pin down that nothing moved. With all references unassigned, none of the `WinLosePanel` or `StudyElementsUI` methods should throw. With the references assigned, `SetWinPanel(5)` should show "+5" and `SetWinPanel(0)` should show "0". `SetLosePanel(2, 7)` should give "-2" and "7". The win panel should show only the menu button, and the lose panel should show continue and ads while hiding menu and Amazon. A destroyed-but-referenced `MoneyText` should be skipped without an exception. The Amazon price text should be set only when `TotemShopController` contains the "RESSURRECTION" entry, and `BuyRessurrection` should do nothing when `MenuManager.Instance`, the shop, or the entry is missing.